The settings tables inside the group boxes (Display and Pincode here, and the same pattern on other device tabpages) lay out poorly. Rows can be clipped, or the box size has nothing to do with its content. Each table should size to its rows, and its group box should fit around it.

Each table, such as tblDisplay and tblPincode, is marked AutoSize but is also docked with DockStyle.Fill inside its group box. Docking makes the parent dictate the table's bounds, so the AutoSize setting has no real effect. The table stretches to whatever size the group box has instead of to its own rows. If the group box is meant to grow around its content, which is probably the case, the two settings work against each other. The result is likely clipped rows or a box that does not match its content.

I am dropping the Dock setting and giving each table a fixed Location of (6, 19). That position sits below the group box caption with a small left margin, so AutoSize can drive the table's size. I am not anchoring the table or adding padding, because that would tie its size to the parent again. The same edit is needed for every tabpage that builds a table in a group box this way; several other tabpages follow the identical pattern. A test should check two things. Each table's size should match its preferred size, and its bounds should lie fully inside the group box's display area without overlapping the caption.